The operation workbook list and the estimation sheet list show items built only from the workbook record's own fields. They carry none of the extra descriptive or statistical detail about each workbook. Both lists should show that detail so users can judge workbooks at a glance without opening each one.

Right now the operation view model loads records through ServerStore.Records<OperationWorkbook>(Kind).List with the selected folder and the Matches filter. It clears allWorkbooks and fills it with records.Select(ToItem). Each list item is built from the record and nothing else. The estimation view does the same with ToSheetItems for each Workbook, then filters by SearchSheetType. A Describe helper in the Statistics namespace probably enriches an item from its source record. I want every item to go through it right after it is built.

ToItem has a method-group form. I could push the call into ToItem itself, but ToItem probably serves other callers too. Chaining Describe(r) in the lambda keeps ToItem unchanged and pairs each item with the record it came from. The estimation side needs the same treatment: every sheet item of one workbook gets described with that workbook, and this happens before the SearchSheetType filter runs. Both files need the Jaldevo.Tramper.ViewModel.Statistics using directive. A test should check that each loaded item carries the description from its own record, that the folder and Matches filtering stay as they are, and that the sheet-type filter still applies.